All seven print queues on the contract form show the same list right now. Every open, unpaid order appears on every tab, whatever business line it belongs to. The dispatch list, the invoice, reminder, delivery note, order and the two remaining queues all list identical rows. Each tab should list only the open orders of its own business line, so that staff print the right documents for the right orders. When a customer has orders in several lines, each order should show up only on its own tab.

Today the loader fills versandlistengrid, rechnungsdruckgrid, mahnungsdruckgrid, lieferscheindruckgrid, auftragsdruckgrid, agkdruckgrid and agvdruckgrid from the same statement. That statement selects from rechnung where versandfertig is false, bezahlt is 0 and bezahltebox is 'Ne'. Nothing separates the tabs, so any open order lands on all seven. The rechnung table already carries a geschaeft column naming the business line. The grids just never look at it.

The fix I want is to add one equality on geschaeft to each of the seven queries. The mapping is: versandlistengrid gets 'Büromaterial', rechnungsdruckgrid 'GS3-P und 5-L', mahnungsdruckgrid 'GS-Register', lieferscheindruckgrid 'Klarsichthüllen', auftragsdruckgrid 'Laufzettel', agkdruckgrid 'Preislisten' and agvdruckgrid 'Vario-Flex'. I could instead run the query once and sort rows into grids in the reader loops. But the code already issues one query per grid, each with its own row-building logic, and I see no gain in restructuring that. A filter in the WHERE clause keeps every loop as it is and lets the database do the selection. The existing versandfertig, bezahlt and bezahltebox conditions stay as they are.

There are a few edge cases. The values must match exactly what the program stores, including the umlauts in 'Büromaterial' and 'Klarsichthüllen', so I should confirm the column type and collation compare them as expected. Rows whose geschaeft is none of the seven, such as 'Etiketten' or 'Bundzettel', will no longer appear in any of these grids. That is probably right for queues that other screens feed, but it needs a look. Some rows may have an empty rechnungsnummer. CStr on an empty value still yields a string, so the loops that read it should cope.

Filtering the lists alone is not enough. The print forms look up address data with WHERE r.Kunde = id and nothing else. A customer with orders in several lines would then pull rows from the wrong line. InvoicePrintForm7 needs the 'GS3-P und 5-L' filter, ReminderPrintForm 'GS-Register' and InvoicePrintForm10 'Vario-Flex'. The other print forms probably need the same treatment. The UPDATE statements that set versandfertig = 'true' after printing agkdruckgrid also match only on Kunde. Printing the price lists would then mark that customer's orders in every other line as done and empty their other tabs. They need geschaeft = 'Preislisten', and the matching handlers for the other grids need their own line.

I also have to keep the tab-to-line pairing consistent across the loader, the print forms and the update handlers. One mismatched literal would show rows on one tab but print or close them under another. I'll go through each handler and check its literal against the grid it reads from.

The print queue tests need seed data that exercises the split. Right now they insert three customers with mixed lines. They should instead insert the same three customers once per business line, plus the label, bundle and order rows those other paths queue. A test should pin down that each grid lists exactly the rows of its own line. Printing one tab should set versandfertig only on that line's rows and leave the same customer's rows on the other tabs open. The printed documents should draw their address and amounts from the matching line's row.